Several fire-and-forget background actions fail on modern .NET, probably because the app now runs there. In the fast-print page, sending the print file, the five-second check for printer feedback and the delayed close after a confirmed task all depend on delegate asynchronous invocation, which .NET Core and .NET 5+ do not support. The same pattern appears across the app. Each of these actions should run on a background thread as before, on the current runtime, so printing, cancelling and checkbox resets keep working.

Today the page starts its work with `new Action(...).BeginInvoke(null, null)`. It does this in three places: the async send through `Prt_Common_Manual.SendPrintFileToDeviceAsync`, the nested delayed check that runs after "发送命令成功", and the one-second delay in `Instance_OnTaskStatusChanged` before the success box and `this.Close()`. On .NET Core and later, `Delegate.BeginInvoke` throws `PlatformNotSupportedException`. In the load handler the surrounding try/catch catches that exception, so the print file is probably never sent and only the catch path runs. In the status handler the delayed close never happens. Note that this is delegate `BeginInvoke`. The `Dispatcher.BeginInvoke` calls are a different API and need no change.

I'll swap each call for `System.Threading.Tasks.Task.Run` and keep the explicit `new Action(...)` wrapper. That wrapper forces the `Action` overload. The async lambdas stay async void and run on a pool thread the way they did before. Passing the lambda unwrapped would pick the `Func<Task>` overload instead. That would change how exceptions escaping after an `await` are surfaced, and it is a separate decision. I want this step to be a plain runtime fix. The thread-pool threading, the sleeps and the Dispatcher marshalling all stay as they are.

The same pattern appears in the queue-print pages, the tool classes' cancel paths, the checkbox re-toggle handlers and the event publisher helpers. Other files probably have it too, so I need to search the whole solution for `.BeginInvoke(null, null)` on plain delegates. A test should run the fast-print flow on the target runtime. It should confirm that the send actually reaches the device manager and that no `PlatformNotSupportedException` gets logged. It should also confirm that a task-created status leads to the window closing after the delay.